The member registration screen in the secretariat module does not work as a data-entry form. It cannot fill a member from what the user typed, check the required fields or the CPF, save, or clear itself. The photo, dependent, export and print buttons do nothing. The file also still relies on old namespaces and on the old names of the photo aspect setting. Churches need to register and edit members here. That includes dependents and the member's photo, exporting a member to another installation, and printing the member's occurrences and financial history.

Right now the form has its layout, the photo-size switch on `_preferencias.ParametroIgrejaAspectoFoto`, and the `Entidade` and `DadosModificados` properties. Nothing turns the controls into a `Membro` or the reverse. The using list still points at `ELLEVIO.UI.Igreja.Business`, `ELLEVIO.UI.Igrejas.Secretaria.Business` and `ELLEVIO.UI.Shared.Util`. The switch still uses `Aspecto.Foto3X4` and `Foto3X4Grande`. The aspect values are now expressed as ratios, `UmPara1Ponto25` and `UmPara1Ponto33`, and the old namespaces probably no longer hold what this form needs. So I repoint the imports at `ELLEVIO.Business.Igrejas` and `ELLEVIO.Model`. I also alias `Tipos` so the nationality, sex and course enums read unambiguously.

The missing piece is the set of operations the editing framework expects: filling the entity, clearing the fields, validating, saving, going read-only, and toggling a busy state. I write them directly against the controls rather than through binding sources. The rest of the form already works with lookup controllers and combo indexes, and the mapping has quirks that binding would hide. Marital status is stored 1 to 4 while the combo index runs 0 to 3, so I add one. The ordination combos use index 0 for "yes", and clearing sets them back to index 1. Enum-backed combos clamp a -1 index to 0. The church is copied into a fresh `ClsIgreja` with just id and name. Saving runs `ControladorMembro().Salvar` inside `Task.Run` so the UI stays responsive. While it runs, the save and cancel buttons are disabled and the progress adapter is shown.

One edge case is personal documents. Without `_permissaoDocumentosPessoais`, the CPF, RG, issuing body and issue date are never loaded into the fields. Copying them back on save would wipe the stored values. I only take them from the screen when the user has that permission or the screen is in new mode. Validation stops at the first failure, shows a warning, and moves focus to the offending control. It requires the name and each lookup: city, birthplace, schooling, education, profession, church, position and function. A CPF may be empty, but if it has digits they must form a valid CPF. The same check runs when the CPF field loses focus, so the user hears about it early.

Photo and identity are repeated across tabs. Loading a photo goes through the entity's own `Foto` object, and clearing does too. The image is then mirrored to `ctlFoto2`–`ctlFoto7`. Editing the name updates the code and name headers on the other tabs. Dependents are added through `Membro.AdicionarDependente` and removed through `RemoverDependente`. The grid lists only those not marked for deletion, so a removal is soft until save. The kinship code is the combo index plus one, which assumes the combo order matches the codes. Export fills the entity first unless the screen is view-only, then writes it as JSON. Both print buttons share one helper built on `ReportLista` with column tuples.

Other places need checking as well. Probably the `Aspecto` enum itself and any designer wiring for the new event handlers: name change, CPF leave, the photo, dependent, export and print buttons. The lookup-by-CPF helper via `RepositorioMembroDto.ConsultarPorCpf` is prepared here for duplicate detection, and its caller still needs a look.

Tests should pin down the following:
- Marital status survives a round trip.
- Documents stay untouched in edit mode without permission.
- An empty CPF passes validation and a malformed one fails.
- Validation reports the first missing lookup.
- A removed dependent disappears from the grid but remains on the entity, marked for deletion.
- Clearing resets the ordination combos to "no".